The topsides chemical injection "other" systems use the old dosage level names. Systems that are not needed default to NotRequired, and needed ones get Standard. The dosage level enum now uses None and Medium, and the other chemical injection groups are moving to those names at the same time. This group should match, so that every group reports the same levels and the dosage rate calculation reads them the same way.

Right now GetDosageLevel sets dosageLevel to ChemicalInjectionDosageLevel.NotRequired at the start and then switches on the cast TopsidesChemicalInjectionOtherSystemId. It sets Standard when the system's own gate is true. For the cases I'm touching, those gates are IsProductionSelected for CorrosionInhibitorGas, HasProducedWater for DemulsifierProducedWater, and IsOnFloater for the ballast water defoamer. The enum is shifting to None and Medium. The shared dosage rate code compares against None to give a zero rate, so a leftover NotRequired would no longer line up with that check. I'm keeping the per-system switch and its gates as they are and only moving to the new names. The oil processing, water injection and subsea groups get the same treatment, so the groups stay consistent.

The comment still says ids not listed "stay NotRequired". I should change it to say None, or it will mislead the next reader. Any other uses of Standard or NotRequired in this file still need a search. A test should check that each gated system returns Medium when its condition holds and None when it doesn't. It should also check that an id outside the listed cases returns None.